The command dispatcher in Game spells out System.Globalization.CultureInfo.InvariantCulture in full at every float parse for the drag and wait commands. That makes those lines long and hard to read. Tidy them so the parsing reads cleanly, with behaviour unchanged.

The drag case splits its argument on spaces and parses the second and third parts as floats. The wait case parses its whole argument as a float. All three calls use the invariant culture, so "0.5" parses the same whatever the machine's locale is, and I want to keep that. The problem is only noise. The fully qualified System.Globalization.CultureInfo pushes the drag line very wide and hides what it does.

I'll add a using directive for System.Globalization next to the existing System and UnityEngine ones, then shorten the three call sites to CultureInfo.InvariantCulture. I could instead pull out a small parse helper, but with only three call sites a using directive is the lighter fix. CultureInfo probably doesn't clash with anything in UnityEngine, but it should still compile cleanly to confirm. A test only needs to check that drag and wait still accept dot-decimal numbers under a comma-decimal culture.